In the offline Unity harness, the story main canvas's EasyAnimationFade has no image to fade. In the real game the fade points at the image on its own object, so the harness behaves differently and story code that touches the fade can break. Make the harness match the game.

RegisterStory registers the StoryMainCanvas prefab with StoryMainView, Canvas and EasyAnimationFade. It registers the story points and the _front CanvasGroup as parts of StoryMainView. Nothing fills EasyAnimationFade's BackGround field, so it is probably left null in the harness. The comment I am adding says EasyAnimationFade.Reset points the fade at its own image. Inside Unity that Reset sets the reference, but here it never runs. I will use RegisterRef with "." so the field points at the component's own object. That follows the same pattern used for RoleHeadItemView's button and qualityImage.

I am registering it by type, EasyAnimationFade, rather than against this one prefab. That way the same fix covers the act window's fade, which also points at its own image. It should be checked that each object carrying the fade has the image component the field expects. A test should open the story main view and run its fade without hitting a null BackGround.